MinAppLogListControl no longer builds against the reworked list-control base: the grid-refresh argument type it names in its FetchGridArguments handler can no longer be resolved that way, and the open-forms check is likely ambiguous too. It needs to compile again and keep its behaviour: user filtering and reusing an already open MinAppLogEdit for the same Id.

Today AppLogListControl_FetchGridArguments takes its argument as BaseDapperListControl.GridRefreshArguments, which means the type is nested inside the base control. The matching handlers in StatisticBaseFilterListControl, InstallRequirementListControl, SubscriberQueryExampleListControl and PurgeTableListControl name BaseListControl.GridRefreshArguments. Those handlers are moving to an unqualified GridRefreshArguments, so the argument types are probably no longer nested there. I will refer to it the same way here. The edit path loops over Application.OpenForms. I expect that name is now ambiguous, probably because another Application is reachable through the imports. I could add an import alias, but writing System.Windows.Forms.Application.OpenForms keeps the fix local and matches what the sibling controls use. I am also adding Imports DevExpress.XtraGrid.Columns. I still need to check where this file uses GridColumn and whether that import introduces a clash of its own.

The loop itself stays as it is. It matches forms by Name "MinAppLogEdit", skips disposed forms, and casts with CType. The key is still taken from e.KeyValues through CInt. The first check is that the project builds. Beyond that, a test should pin down two things. Opening the same Id twice must reuse one edit form. The user filter must still add no condition when the user is 0.